The what-if simulator's data-access classes no longer build against the current shared DB library. They pick database accessors with `DBN` members and error modes like `OnErrorAction.ROLLBACK`, and those names differ from what the library now offers. Some calls also open an accessor on a database other than the one their SQL writes to.

Each accessor should be opened on the database the statement targets, either common or collateral. Transactions should roll back on failure, not throw or commit partial work. The simulator's delete, save and lookup paths need to compile and behave consistently again.

Today `DB_WhatIiSimulator` declares its own `strSQL` and `I_dbConn` fields. Each method overwrites them with a fresh accessor and builder. The draft-note delete opens an accessor on `DBN.NOTE`, yet its statement deletes from `PELRORIO_DBN.Instance().CommonDBName + "..Note_deals"`. The collateral method opens `DBN.COLLATERAL`. Both pass `OnErrorAction.ROLLBACK` to begin and commit. The library's naming has probably moved to `DBN.CommonDBName`/`DBN.CollateralDBName` and `OnErrorAction.RollBack`, and the sibling classes in this namespace use those same names. So I'm aligning this file with them: common for the Note_deals delete, collateral for the collateral write.

The other simulator classes have the same problem in different forms. They use `DBN.DCD`, `DBN.Note` and `DBN.COM`, and some use `ThrowError` or `CommitAndThrow`. I'm moving all of those to the two named databases and to `RollBack`. In those classes that is a real behaviour change: `CommitAndThrow` would likely keep partial work on error, and rollback does not. In this file it is only a rename, because the mode was already rollback. The existing comments still hold: a false result from the delete goes to `RollBackTransaction(true)`, and an empty array never sets `ret`, so it still ends in a rollback and returns false. Stale `using` directives go away with the old names, including `PelroRio.SVCLib.Core.DB.Exceptions` here.

I'm making the class `partial` and dropping its two field declarations rather than keeping them local. Other parts of `DB_WhatIiSimulator` probably need the same shared `strSQL` and `I_dbConn`, so the fields should be declared once, in one part. I still need to confirm that another part of the class actually declares them with the same types, `StringBuilder` and `IFINIQDBAccess`. If none does, this file won't compile. Turning the methods to locals instead would fight the shared-field pattern the class comment describes.

A test should check that the draft-note delete commits when `ExecuteSQL` succeeds and rolls back when it returns false. It should also check that the accessor database matches the one named in the SQL. For the collateral method, an empty input should return false without committing. Across the other classes, a failing statement mid-batch should leave nothing committed.